Every UI test spells out the `UserInput.` prefix on each simulated click, drag, keypress, menu pick and text helper. That makes the test bodies noisy and harder to read. The tests should call these helpers directly by their short names, with the same behaviour.

Across the test project, most calls to a simulation helper are qualified with the `UserInput` class: `UserInput.Drag`, `UserInput.Text`, `UserInput.Menu`, `UserInput.Host` and, here, `UserInput.PickFromMenu`. In this Surround test it is the only qualified call shown. The nearby `Mouse(s, "OnMouseDown", ...)` is already unqualified. I'd rather import the class once with `using static Tests.UserInput;` at the top of each test file than add forwarding methods to a base class. The static import changes nothing at run time and keeps the helpers where they are.

The risk is name clashes. Some files define their own statics, such as the local `Drag(Graph, DragPoint, double, double)`. There are also `Menu` and `Type` calls next to the `Menu` type from System.Windows.Forms and `System.Type`. Overload resolution and the context should settle these, but the build will tell me. This file probably needs the using directive too, unless it already has it. No new test is needed: the existing tests should still compile and pass unchanged.